The two mesh subdivision routines that build per-face vertex and edge lists use terse local names, `tpv` and `te`. These names make the corner and midpoint indexing hard to follow. `tpv` is also misleading: it reads like "topology vertices", yet it holds the face's mesh vertex indices, which is where the corner weights are set. I want these locals to have names that say what they hold, and the comments that refer to them updated to match. Subdivision results and weights must stay exactly the same. The goal is that future work on this indexing does not begin with a misread.

Both routines loop over `mesh.Faces` and build two lists for each face. The first holds the corner vertex indices taken from `A`, `B`, `C` and, for quads, `D`. The second holds one topology edge index per side, found with `TopologyEdges.GetEdgeIndex` on the topology vertex indices of consecutive corners. These lists drive everything after that. When `Be[ei]` is set, they give weight 1 to the edge midpoint and both end vertices in `tab_weights`. They also give the offsets `vertexCount_init` plus the edge index for midpoints, and they build the new faces. For each corner, the list gives the next edge `faceEdges[v]` and the previous edge, wrapped as `(v - 1 + Count) % Count`.

The problem is the naming, not the behaviour. The vertex list is called `tpv`, which invites the reading "topology vertices". The existing comment warns against exactly that: edges are found through topology vertices, so unwelded copies share an edge, but corner weights go on the mesh vertex indices of the face. A reader who takes `tpv` at face value could easily "fix" the weights onto topology indices and break unwelded meshes. The edge list is called `te`, which is opaque. I am renaming them `faceVertices` and `faceEdges`. Those names state what each list holds and keep the mesh-versus-topology distinction in the surrounding comment rather than hiding it.

The two loops are nearly duplicates. One could argue for pulling the list-building into a shared helper while I am here. I am keeping this to a rename only. Restructuring would mix a readability change with a behaviour-sensitive one, which makes review harder when the indexing is the whole point. I am also not renaming `vv`, `vj`, `ei`, `ei_vi` or `ei_vi_last`. `ei_vi` and `ei_vi_last` carry trailing comments already, and expanding the scope dilutes the change. Other terse names in the project, such as arrays for quad-to-tri conversion and face loop counters, are probably getting the same treatment alongside this, so the style stays consistent.

What else has to change are the comments that spell out the old names. In the first routine, the comment explaining the wrapped previous edge gives an example in terms of `te[v - 1]` and `te[3]`. It has to read `faceEdges` or it becomes a reference to nothing. The fan-fill comment in the second routine talks about edges abstractly (e0 to e3), so it still holds. I also need to catch every use inside the loops, including the fan condition `v < faceVertices.Count - 2` and the fan's fixed first vertex `faceEdges[faceEdges.Count - 1]`. If I miss one, the code will not compile, because the old identifiers no longer exist. That gives a useful safety net.

The edge cases are the ones the indexing already handles, and nothing about them moves. A triangle face has three entries and a quad has four, so the modulo wrap and the fan count (one inner triangle for a triangle face, two for a quad) still follow `Count`. Marked edges still set weights on both ends. Unwelded vertices still share a topology edge.

A test should pin down that the output is unchanged. For a small mesh of mixed triangles and quads, it should check that vertex count, face list and `tab_weights` are identical before and after. It should include at least one marked edge and one unwelded seam, so that the weight placement on mesh vertex indices is covered by the test and not just by the comment.